The CRM total operations form, which has tabs for sales invoices, sales orders, payments and receipts, is still built on the older Fennotro form and text-column controls. Shared features are moving to the Amin control family. The HTML export window, for example, is being changed to take an Amin form as its owner and to include only Amin text columns. If this form is left behind, it cannot open that window, and its columns would be dropped from any export. Move the form and its grid text columns to the Amin equivalents, keeping the current behaviour.

Right now frmOfficialTotalCRMOperations derives from FormFennotro. Every text column on its four grids is declared as GridViewTextBoxColumnFennotro. That covers the sales invoice columns (clmnForushNum1 through clmnForushTedadArticle), the sales order columns (clmnSefareshForush…), the payment columns (clmnPardakhtNum1 through clmnPardakhtBabat) and the receipt columns (clmnDaryaft…). The form lazily loads each tab on its first Enter, and the setup methods set value types, widths, visibility and quantity titles on those columns.

The reason to change is that shared code is switching to the Amin types. The HTML export window is being changed so that its constructor takes a FormAmin owner. Its IsColumnAddetToReport check will keep a column only if it is visible and is a GridViewTextBoxColumnAmin. Once that lands, a FormFennotro can no longer be passed as the owner. Any Fennotro text column would also be skipped silently, so an export from this CRM form could come out with no data columns. Other forms such as frmAnbarDateExpireKalaInsertEdit and frmFaktorPrintSelect are being moved the same way, so this form should follow the same pattern.

I will keep the scope narrow. I will change the base class to FormAmin and retype the text-column fields to GridViewTextBoxColumnAmin, and add a using for GeneralFRM.AminControl. The grids themselves (dgvDaryaft, dgvSefareshForush and the rest) stay GridViewFennotro, matching how the other migrated forms keep GridViewFennotro and ButtonFennotro. One alternative is to loosen the export check so it accepts both column families. That would split the codebase along the wrong line and leave this form on a base class the export window will no longer accept. Another alternative is to migrate every control on the form at once. That is a larger and riskier change than the export needs. Because GridViewFennotro is still used, the existing Fennotro using has to stay.

The field declarations are only half of it. This form's designer file probably still constructs each column with new GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro(). That code has to construct the Amin type instead, or the assignments will not compile. Any ColumnValueType assignment there must use the enum type that matches what the Amin column's property expects, so I need to check it rather than assume. I also need to look at whether the column-setup methods call members that exist only on the Fennotro column, for example SetFilterDateAz/SetFilterDateTa, Filtering, or the quantity-title helpers, and confirm that the Amin column has equivalents. Finally, I need to confirm that anything FormFennotro gave this form is also available on FormAmin. That includes hooks the tab Enter handlers or the LoadAll… calls depend on.

There are a few edge cases. A GridViewFennotro has to host Amin columns without problems, which should hold if it accepts any DataGridViewColumn, but it is worth checking. Code elsewhere may cast columns back to GridViewTextBoxColumnFennotro when reading cells or saving layout, and after this change it would get null or throw, so I will search for such casts. Any saved column-layout or settings data keyed on column type or name should still load the same way. The column names are not changing, so that is probably fine.

For testing, I would open the form and switch to each of the four tabs. Each tab should load once, and its columns should show the same value types, widths, visibility and quantity title as before. Then I would export each grid to HTML from this form and check that the output contains exactly the visible text columns, with hidden columns left out.